The PTU 9.0 SOAP service classes, starting with OrdemServico, no longer compile against the current domain library. The shared SOAP helpers from ServicoSoap cannot be imported, and the base class `WebService` does not resolve to the ASP.NET type. The services need to build again without changing their contracts or namespaces.

Today the file imports `Pelnerex.WebService.Dominio.Servicos.ServicoSoap` with a plain namespace using. That only works if ServicoSoap is a namespace. It is probably a static class holding the helpers, so the directive has to become `using static`. There is a second problem. Because a `Pelnerex.WebService` namespace exists, the simple name `WebService` inside `namespace Pelnerex.Dratarel.WsPtu90` probably binds to that namespace while the compiler walks outward through the enclosing `Pelnerex` namespace. It never reaches `System.Web.Services.WebService` from the file-level usings. A file-level alias would not help for the same reason. Renaming the domain namespace is too wide a change. So I write the base class fully qualified as `System.Web.Services.WebService`. I also add a using for `System.Web.Services.Protocols`, probably needed for the SOAP method attributes further down.

The `[WebService(...)]` attribute appears to bind to `WebServiceAttribute` and probably stays as is. The class name, the namespace URI, and the binding `OrdemServicoBinding` do not change, so the WSDL does not change either.

The same edits have to go into Cancelamento, ConsultaA1100, and the other 9.0 services. The ServicoSoap import in the 9.1 services needs the same fix. The real check is that the whole project compiles. A smoke test could also request the generated WSDL and confirm its target namespace is unchanged.